The FTP download test checks only that a synchronization fetches the remote tree and removes local files that are gone from the server. It never exercises the "View Selected Files" button on the source tab of the settings dialog. A regression there would go unnoticed: the remote listing could be wrong or could fail on FTP. The test should also confirm that this button lists the full remote tree, subdirectories included, before the download runs.

Today the FtpDownload test writes a.txt, sub\b.txt and sub\deeper\c.txt under the remote directory and starts the FTP server. It then uses EditSettings to set the destination, "All files", subdirectories, deletion sync and the FTP settings. After that it calls SynchronizeAndUpdate and checks the local copies. Nothing drives the listing path that the settings dialog offers. I extend the existing test instead of writing a separate one, because the server and settings setup are identical. I pass EditSettings a second callback that receives the host and the control, selects TabSource in TabControl1, and clicks BtnTestFiles inside ReadDialog. That captures the key/value pair the listing dialog shows. I am assuming EditSettings already accepts this second callback and that ReadDialog returns the dialog's lines; that still needs a look, and if not, those helpers need to change too. The test name grows to say it lists as well as fetches.

The assertion should pin down exactly which entries appear. Each item seems to carry extra columns after a "|", so I keep only the first field. I sort with an ordinal comparer so the result does not depend on server order. The expected entries are "\sub\b.txt", "\sub\deeper\c.txt" and "a.txt": nested files carry a leading backslash and root files do not. Pinning this shows that recursion works and that the path format stays stable. The existing download and deletion checks stay as they are.